The ROI decorator file in the viewer doesn't build. It pulls in namespaces the viewer project no longer references. The ROI load/save parameter safe also registers under a system enum value that isn't available here. The file should compile cleanly, and ROI load/save parameters should stay registered under this system.

Right now the file imports VelmeTro.Serialization (plus a CS alias for ControlSerialization), VelmeTro.ExperimentData, ExperimentFile, Exporter.BMP, VelmeTro.Viewer, LASLife.Main, LASLife.Viewer.LUT, DataContainer and DataContainerWrapper. I need to check each one against the rest of the file, but probably none of these types are used in it. The other viewer files are shedding the same kind of stale using directives. The other real problem is that ParameterSafe_DecoratorROIs passes ESystem.DeviceDetection to its base constructor. That isn't the system this decorator lives in. The correct member is ESystem.eThisSystem, which matches the e-prefixed enum naming the neighbouring files are moving to, such as EScanState.eScanIdle.

I'd rather drop the unused usings than add the missing project references, because pulling in serialization and data-container assemblies just for dead imports would bring back dependencies the viewer is shedding. The "ROIs" and "LoadSave" keys stay exactly as they are. I still need to look at any stored parameters saved under the old system value, since they probably won't be found anymore. A test should confirm the file builds and that ROI load/save parameters round-trip under eThisSystem.